Some settings on the image quality panels are lost or left incomplete. When one panel's settings are synced to the other panels, the colour-temperature speed-up option and the before/after correction brightness values do not carry over. When the collect info is saved, the brightness values the user set on the panel (before/after correction, peak, maximum, over-drive) are not written into it. After a colour gamut collection returns, the coverage and white point do not refresh unless a gamut is already selected. Custom gamuts should also show their name together with their coverage.

Today the sync handler copies the collect function, collect types and colour temperature XY point to the other panels, and nothing else. The colour-temperature speed-up flag and the before/after brightness pair are therefore per-panel only. In the save path, info.ColorGamutInfo is taken from the panel, but info.LEDBrightInfo keeps whatever it already held, so the panel's BrightnessBefore, BrightnessAfter, PeakBrightness, Max_Brightness and IsBrightnessOverDiveChecked never reach it. I'll extend the sync to set IsColourTemperatureSpeedUp from the speedUp entries whose type is ColourTemperature, and copy brightness.Item1 and Item2. On save I'll copy the panel's brightness fields into LEDBrightInfo. That write only happens when LEDBrightInfo is not null, because I would rather not invent a brightness record where no collection has produced one.

For the ColorGamut result, ReturnResurt probably depends on SelectColourGamut to refresh the coverage and white point, and it sends nothing to the device. After the call I keep any existing selection and otherwise fall back to the item with Key 0 in ColourGamut_ItemSource. A null item source leaves the selection null. I still need to check that setting the selection does not trigger a send somewhere else.

The panel side changes too. Custom gamuts get the name "Custom" plus their index, and a shared helper builds the display name with its coverage percentage. Tests should check that the synced panels receive the speed-up flag and both brightness values, that LEDBrightInfo holds the panel values after save, and that a null LEDBrightInfo stays null. After a gamut result with no prior selection, the Key 0 item should end up selected.